When a stored procedure is called through ⎕ODBC ExecStoredProc with a parameter whose direction is ReturnValue, that parameter is treated like an ordinary argument. It gets its own "?" in the CALL argument list, so the procedure is called with one argument too many and its return value is never captured. Procedures with a return value should work, and the return value should come back to the caller.

Right now the code builds the placeholder string with one "?" per entry in parms, no matter what its direction is. It adds each OdbcParameter to myCommand.Parameters in the same order and sets CommandText to "{CALL proc(?,?,...)}". ODBC's escape syntax expects a return value as "{? = CALL proc(...)}", with that parameter bound first. So a ReturnValue entry ends up as an extra argument in the list, probably at the wrong position. The fix is to skip ReturnValue entries when building the placeholders and to note that one is present. Then I switch the command text to the "{? = CALL " form. Because the separator is only added when the builder already holds text, the commas stay right even if the return value is not the first item in parms.

Binding matters as much as the text does. ODBC parameters are positional, so the return-value parameter must be placed at index 0 of myCommand.Parameters rather than appended. The input and output parameters keep their order. I keep the existing Ace rejection of any non-Input direction, which still covers ReturnValue. A test should check that parms with a ReturnValue in the middle produce "{? = CALL p(?,?)}" with the return value bound first, and that parms with no ReturnValue produce the same text as before. Two ReturnValue entries should probably be checked too, since they would both be inserted at index 0.